Navigating up inside an archive fails at the top level. Going up from a top-level folder such as "sub/", or from a top-level file entry, does not give the archive root, so listing the result does not match the archive's root listing. Going up should reach the root.

For archive entries, GetFPAFFromFPAFWithUpFolder calls Path.GetDirectoryName and then appends '/'. For a folder it first trims the trailing slash. That works for nested paths like "a/b/", but a top-level name has no directory part. Path.GetDirectoryName returns an empty string there, so the result is "/" rather than the root form. The listing call treats the root as a null Path, so "/" matches nothing. Path.GetDirectoryName may also rewrite separators on some platforms, which does not suit archive paths.

I'll route both archive branches through the file's own GetDirectoryName, which should keep the trailing separator and return null at the top level. Disk paths stay on Path.GetDirectoryName. The doc comment needs to say that a top-level entry gives a null Path. The test should check two cases against the root listing from GetFPWAFsFromFPWAFFolderWithFileFolder: going up from the "sub" folder, and going up from a top-level "top.txt" entry. It should also keep the existing "sub/" expectation.